Rename the folder-pair mode that processes both conversion and creation from the vague "Normal" to a name that says what it does, matching the mode dialog's "conversion and creation" choice. Ticket-path validation must keep treating that mode as covering both features.

The validation in this editor checks ticket paths only when a feature is enabled and the folder's mode covers it. m_ConversionTicketFilePath and m_ConversionLimitsTicketFilePath are checked for Normal or ConversionOnly. m_CreationTicketFilePath is checked for Normal or CreationOnly. The shared definitions are being reorganised into a static partial class Common that holds the PDFServer.cfg element names and enums. In it the combined mode becomes ConversionAndCreation with value 0. That is the same name the mode dialog's switch already uses for m_rbtn_conv_and_creat. Once the old name is gone, these two conditions have to use the new name.

I want a rename, not a new alias, so the project has one name for the mode. Values stored in config files are probably unaffected as long as the underlying number stays the same, which still needs a look. Callers that imported the old namespace move to a static import of Common. Any other references to Normal elsewhere need a look too. A mode outside the three values still skips every ticket check.

A test should pin down which paths get checked when both features are enabled. ConversionAndCreation should validate all three ticket paths. ConversionOnly should validate only the two conversion paths, and CreationOnly only the creation path.